When a wolf trap is dead but still awake, it keeps speeding up toward its maximum speed and carries on moving as though it were alive. A dead wolf should come to a stop, so that after it is killed it no longer chases or slides along.

In Wolf's update, while IsAwake is true, M_Speed is lerped toward maxSpeed by a fixed 0.05 each frame. IsGrandWatch is then called, and transform.position is advanced by m_vect. The awake branch never checks IsDead, so a killed wolf keeps easing up to maxSpeed. I take it that m_vect is built from M_Speed, though I still need to confirm that. The smallest fix is to set the lerp target to 0 when IsDead and to maxSpeed otherwise. That makes the wolf ease to a stop instead of freezing in place, which fits how Player's speed now eases down at level end.

I could instead skip the whole awake branch when the wolf is dead. That would halt it abruptly, though, and would also skip IsGrandWatch, so a dead wolf probably would no longer fall properly. The per-frame 0.05 factor still depends on frame rate. I leave that for now and keep the existing comment noting it. A test should check that once IsDead is set, M_Speed decays toward zero over successive updates, and that a live awake wolf still approaches maxSpeed.